In Lab mode, Windows > Close All does not close the open charts. The chart's closing handler refuses every user-initiated close, and it also catches closes issued from code, since under Mono they arrive as UserClosing. Close All should close the charts, while the user's own Ctrl+F4 on a chart stays refused during a backtest.

Today frmChart's FormClosing handler intercepts any close whose CloseReason is UserClosing. In LAB_MODE it sets e.Cancel = True so the user cannot close a chart mid-backtest. Under Mono, a Close() called from code also reports UserClosing, so closing charts programmatically — the CPage.CloseCharts path that Close All probably uses — gets cancelled too. I cannot rely on CloseReason to tell the two apart. What does differ is that CloseCharts hides a chart before closing it. So I will add "And Visible" to the condition. A shown chart closed by the user keeps the current behaviour, and a hidden one skips both branches, the same as an MDI-parent close does now. I should confirm that CloseCharts really sets Visible = False before it calls Close. I will also update the comment.

A test needs to pin down both sides. The first side: open a chart in real mode and start Lab. Send Ctrl+F4 through ProcessCmdKey and assert the form is still open. The second side: click mnuWindowCloseAll and assert the form is closed. Afterwards, restore REAL_MODE and clear LabModeBegin.